Several tests wait for game conditions (the cow milking while the truck waits, drying finishing, a mosquito appearing) with hand-written frame loops that count seconds times 60. Some of these loops give up silently when time runs out, so the test goes on and fails later on an assertion that says nothing about the wait. Others repeat an assertion afterwards by hand. The "let airborne coins land" loop is also copied verbatim between test files. Waits should read uniformly, fail clearly at the wait that times out, and the coin-settling behaviour should be defined once.

Each wait in these tests is its own for loop: for example, up to 200 * 60 frames until the cow is Milking and the vehicle is Waiting, or up to 20 * 60 frames while the cow stays Drying. When the limit runs out, the loop just ends. In the drier tests nothing checks afterwards that the state was reached. A timeout then shows up a few lines later as a wrong state after clicking m_BtnToEmpty, or as a wrong bucket count, which points away from the real cause. The mosquito tests follow their 70 * 60 loop with Assert.True(g.Mosquito.State), so they are protected, but only because someone remembered to add that line.

The other test file already waits with RunUntil(condition, seconds), for instance RunUntil(() => GameFixture.Coins > coins, 60). So I'll use it here too: the Milking/Waiting waits take 200 seconds, the end of drying 20, and the mosquito 70, the same limits the loops encode now. The drying loop ran while the state was Drying, so the condition I pass is the negation, cowState != Drying, to keep the meaning. I am assuming RunUntil fails when its condition is still false at the timeout. That is what lets me drop the explicit Assert.True after the mosquito waits, and what makes the drier waits stricter than they are now. I still need to read RunUntil to confirm it throws or asserts and counts seconds the way the old loops did (60 frames each). If it only returns, I have to keep the asserts.

The coin-settling loop frames until no coin has arrived for 7 * 60 frames straight, resetting the counter each time GameFixture.Coins grows. It exists both in the mosquito test and in IdleMilkingFillsBucketsThatPayTheBucketPriceAndLoadTheTruck. I'll move it into one static helper next to WaitMilking that returns the settled coin total, since both callers need that value as a baseline. Its doc comment takes over the old inline note that a coin lands in under 7 s. RunUntil doesn't fit this case: the condition is "nothing changed for a while", not a state that holds once, so a separate helper is the right choice.

The helper has to be reachable from this test class. If the classes differ, it may need to live in a shared base or be made accessible, so that needs a look. The helper's behaviour should stay exactly as it is: same window, same reset rule, same return of the latest total. The mosquito test then compares against the returned value after tapping.

One edge case worries me. The second drier block's final wait was previously allowed to time out silently, and it is the last statement of its test. If drying there takes longer than 20 seconds in some configuration, the test will now fail where it used to pass. That is the intended strictness, but it is worth watching. The Milking/Waiting waits now fail if the vehicle never reaches Waiting, where before they would have clicked anyway.

No new tests are needed. The existing ones are the check. They should still pass with the same timing, the drier and mosquito tests should now fail at the wait itself when a state is never reached, and the idle-milking test should get the same coin baseline from the shared helper as it did from its inline loop.